The level-0 condition list item view model has no way to be created from a condition manager and a level-0 condition. Nothing wires up its visibility, enabled state or error flag, so callers cannot build these items and show level-0 conditions. I want it constructible from those two inputs, with visibility and enabled state kept in sync with the underlying condition.

Right now the class declares ConditionManager, Value, HasError (which asks ConditionManager.Level0ConditionHasError for Value), and an update method that pushes the error answer into RpIsErrorVisible. Nothing initialises these, so any caller that wants a level-0 item has nothing to call. The plan is a constructor taking the ConditionManager and the PriceTableConditionEntity. It stores both, creates RpIsErrorVisible and RpIsIgnoreRecommendAppling as plain ReactiveProperty<bool>, and binds RpIsVisible and RpIsEnabled two-way to the entity's IsVisible and IsEnabled with ToReactivePropertyAsSynchronized. That needs Reactive.Bindings.Extensions imported. The sibling list item and list box view models get matching constructors and probably follow the same pattern.

I leave RpIsErrorVisible false at construction instead of computing HasError here. The file header already says callers must call UpdateLevel0ItemErrorVisible after any change that can affect the condition's error, so the caller owns that step, and I should check that the creation sites do it. A test should confirm that toggling the entity's IsVisible or IsEnabled updates the item and the reverse, and that the error flag stays false until the update method runs.